A test that moves the player to (-150, 0) before triggering a 911 call repeats the witness, shooting and wait-for-beep steps by hand. The shared call helper can't serve it because it always spawns the witness near the origin. The helper should work wherever the player stands, so tests stop duplicating call setup.

In this test the player is moved to -150, 0, 0. A civilian is then spawned at (-150, 10) and the player shoots. The test ticks `RunUntil` for up to 15 seconds, moving the fleeing witness each frame until "CONFIRM_BEEP" plays. That sequence is the same as `Host.CompleteCall`, apart from the witness position and the `GivePistol()` call. `CompleteCall` currently hardcodes `Civilian(0f, 10f)`, which is probably why this test copied the steps instead of calling it. Near -150 the witness would be far from the shot. I'll make the helper place the witness 10 m north of `Player.Position` and update its doc comment to match. Then this test can call `Host.CompleteCall()`.

`CompleteCall` also calls `GivePistol()`, which this test's inline code does not. I need to confirm that arming the player again here is harmless. Existing callers that leave the player at the origin should probably get the same (0, 10) spawn as before.

The assertions stay the same. A single "Police Search Area" blip must exist, and the driver's task must be "DriveTo" that blip's position.